The log file replay sorter can end a replay before the source does. Every null element in the source, and every item dropped for being older than what has already been emitted, costs one buffered item without a replacement. A long run of late items, or enough nulls, drains the buffer, and everything after it is silently lost. The replay should skip nulls, keep dropping late items with a single warning, and still deliver every item that comes afterwards, up to the true end of the source.

Right now each pass of FetchAndProcessItems pulls at most one item through TryGetNextItem and then always emits the buffer head. If the item is older than lastEmittedTime it is discarded, so that pass shrinks the buffer. TryGetNextItem also returns false for a null element, exactly as it does at the end of the source, so a null shrinks the buffer too. The comment says the buffer drains once the source ends, but it can drain much sooner. A run of dropped items or nulls as long as the buffer ends the loop while the source still has data.

I want a pass to keep pulling until it keeps an item or the source really ends, and only then emit the head. That restores the invariant that each emission is matched by one kept item. I also want TryGetNextItem to loop past nulls, so that false means only "source exhausted". The end-of-source Dispose then sits after that loop. Checking for null in the caller won't work while the helper returns the same false for both cases. Only the first drop is reported through firstTimeFrameDiscard, and that should stay so even across a million drops. Whether TryGetNextItem is ever called again after the enumerator is disposed still needs a look.

The test should start the source with a null, which probably also exercises the initial fill. After the existing descending and fine-sort items it should add about a million items at time 0, which must all be dropped, and then one item at 3000000. I'll assert that the first four values stay the same, that the count rises by exactly one, that the last value is 3000000, and that there is still exactly one non-monotonic warning.